When a game state is created or reset, the song puzzle type starts as a real puzzle (Input) rather than "no puzzle". Fresh and reset games should report that no song puzzle is active, so nothing treats them as mid-puzzle. This also has to match the renamed SongPuzzleType values.

In both places that set up the song puzzle fields, alongside the new 13-slot m_SongPuzzleState and m_SongPuzzleLockState arrays, the step set to 0 and m_CurrentEnding set to EndingType.None, m_SongPuzzleType is set to SongPuzzleType.Input. That picks a specific puzzle by default. The enum is also being renamed elsewhere: INVALID becomes all, and BeyondBelief and LetTheMuseumDecide become tourney. Input probably no longer fits. The sensible default is the enum's "none" member, which matches EndingType.None next to it.

Both blocks need the same change. I'm not adding a new sentinel, and I'm not using `all`, which the console listing treats as a catch-all to skip. I still need to check that `none` is the 0 value, because the console code also filters `(int)songs != 0`. A test should create and reset a game and assert that the puzzle type is `none` and the step is 0.